The time-attack display code uses a local named `Mils` for the value that is actually whole seconds. Anyone reading it assumes milliseconds and can misread the formatting. The variable's name should match what it holds, with no change to what players see.

TATime is converted into ScoreInt, the time in hundredths of a second, by multiplying by 100 and dividing by 60. ScoreInt / 100 % 60 is the seconds part and ScoreInt / 100 / 60 is the minutes. The hundredths come from ScoreInt % 100, used directly in the format string. The local holding the seconds is called Mils, which suggests milliseconds, so the "{0:D2}分{1:D2}秒{2:D2}" line reads as if the middle slot held sub-second data. The fix is a rename to Seconds, matching Minutes beside it.

This is purely a rename. The arithmetic, the format string and the argument order all stay the same, so the rendered text is unchanged. The same cleanup of unclear names is happening elsewhere: Speed becomes Spacing for the plate offset, AllNejicount becomes AllNejiCountText, and pare/Que become parentScene/QuestionText. A test only needs to confirm the output string is identical for a few sample TATime values.